The regex validation rule is wrong for patterns with alternation. A pattern like "abc|def" only has its first and last alternatives anchored, so inputs that merely contain a match slip through. The rule also rewrites the user's RegexText property as it validates. Every alternative should have to match the whole input, and RegexText should stay as set.

Right now, when RegexText is non-empty, the validation code prepends "^" unless the pattern already starts with one and appends "$" unless it already ends with one. It then writes the result back into RegexText. Two things go wrong. Alternation binds looser than the anchors, so "a|b" becomes "^a|b$". That accepts anything starting with "a" or ending with "b", not just exactly "a" or "b". Also, the property the consumer set is silently changed on the first validation. The starts/ends checks are fragile too: a pattern ending in an escaped "\$" is taken as already anchored.

I'll build a local pattern string instead, "^(?:" + RegexText + ")$", and pass it to Regex.IsMatch with the same RegexOptions. The non-capturing group makes the anchors wrap every alternative. Because the string is local, RegexText is never mutated and the old "only once" guard is no longer needed. A pattern that already has its own anchors still works inside the group. Tests should check that "abc|def" rejects "abcx" and "xdef" and accepts "def". They should also check that RegexText is unchanged after validation, and that null input is still checked as an empty string.